The test harness comments no longer match what the helpers do, and that misleads anyone writing the army jobs. The spell and hero jobs now run their panels' handlers in the home scene, on buildings made from their prefabs, so the harness docs need to be accurate. Building<T> accepts a level, which suggests it can place an upgraded building, but it is meant to give a finished level-one building as World.Load leaves it. The wanted outcome is that the helper always gives that level-one building, and that the Keep, HomeScene, Building and Part comments describe exactly what each one sets up.

Building<T> takes an optional level that defaults to 1 and writes it straight into the new WorldEntityDto. Its comment does not say the building is finished or at what level. Nothing else in the helper seems to account for a different level. The entity is made from BuildingPrefab, set up against the player, placed in the collision map and World's buildings, and then kept by Keep. So a caller passing level 3 probably gets a Dto that claims level 3 while everything else was built for a fresh building. That is an easy trap for the spell and hero jobs, which now build real buildings in the home scene and read unlock levels off them.

I could keep the parameter and document its limits. But a knob that only half works invites exactly the mistake I want to avoid. A job that needs a higher level should reach it through the rules, the way the game does, not by faking the Dto. So I drop the parameter, hard-code Level = 1, and have the comment call the result a finished building of the player's world. Every caller that passes a level then fails to compile. I need to find those callers and either remove the argument or upgrade the building through the commands. The compile errors make that search reliable.

The Keep comment is vague about which entity answers unlock checks. When Keep receives the building, that entity is what counts. Only when no building is given does a bare BuildingEntity on the Dto stand in for the prefab. I reword it to say so, leaving the signature Keep(WorldEntityDto dto, BuildingEntity building = null) and its behaviour as they are.

The HomeScene summary has grown into one long sentence that lists the InputManager in the middle. I rewrite it to list the parts in the order I read Part wiring them in the method body. That order is the camera and AudioListener, the CurveHelper curves, the World's collision map and prefabs, the EntityFactory, the VFXResource effect prefabs, UIStatic, then GUIController and UIMain with their windows. Last comes the InputManager on that camera and interface, enabled as GamePlayGameState.OnBegin does, before the first frame. I should check that order against the body once more before settling the wording. In Part's comment, "a curve one over a second" is hard to read, so I make it a curve holding one for a second. No behaviour changes there.

The ArmyJobs class comment also needs updating, since it still says every job runs rules on BuildingEntity.Data. A test should confirm that Building<T> gives a Dto at level 1 and that Keep's unlock checks use that building. A spell or hero job should build its building through this helper in HomeScene and reach higher levels only through real upgrade commands. It then reads the result off the player's DTOs, or off a fresh GetPlayer where the server keeps it.